The partner picker filter can fail when a partner gets selected before the component has rendered. SelectPartner calls HandleOptionClick on the MultiSelectFilter reference. That reference is only captured after a render, so if the first load of trading partners finishes before that render, the call hits a null reference. The selection should work no matter how the load and the first render are timed, and the filter should show the partner that was chosen.

Right now SelectPartner calls _multiSelectFilter.HandleOptionClick(partner) directly and then sets _selectedTradingPartners and the partner id. The field is declared with null!, and the comment already says it depends on the component having rendered before the first load finishes. The ref is captured during BuildRenderTree, and only when ActiveTenant is not null. If the load finishes early, or no tenant is active yet, SelectPartner dereferences null and throws.

Keeping the current code and only adding a null check would stop the crash, but the filter UI would silently lose the selection. I want to defer the click instead. When the reference is null, I store the partner in a nullable pending field. In OnAfterRender, once the ref exists, I take the pending partner, clear the field before calling HandleOptionClick so it can't run twice, and apply it. The rest of SelectPartner still runs right away, so the component's own selection state never waits on the child. If several selections come in before the render, only the last one is kept, which matches _selectedTradingPartners being replaced with a single partner.

One case stays open. With no tenant, nothing renders, so the pending click never applies and Reset would still fail. I'll update the BuildRenderTree comment to say the initial selection isn't applied to the filter in that case. A test should select a partner before the first render and then check that the filter got exactly one HandleOptionClick for it. It should also check that a later render doesn't apply the click again.